When a building product lists its child products, the product itself seems to end up pointing at a child's application. After loading children of "HC-B1", its building should still report application number "HC-B1". Callers rely on a node keeping its identity after it is expanded.

The existing test loads everything under "HC-B1" and checks that the single result is the child "HC-B2" (key and name "Shed"). That covers what the children look like. It never checks what happens to the parent afterwards. My suspicion is that `LoadChildren` on a `BuildingProduct` reuses or reassigns the product's own `Building` while it builds the child list. That would leave the node carrying the last child's application. I still need to confirm this in the product code and fix it there, so that the children are built without touching the parent's state. Copying the parent before the call would only hide the problem.

To pin it down, I'll add to the same test. It obtains the node through `ProjectHierarchyService(user).LoadNode` for `CDRProductFamily.Building` and "HC-B1", and asserts that the load succeeds. It then calls `LoadChildren` and asserts that `((BuildingProduct)node).Building.ApplicationNumber` is still "HC-B1". With only one child, "HC-B2", any leak shows up directly as the wrong number.